When the comparison report is run from this menu, it does not cover the month the user's choice implies. The code works out a start and end date for the previous calendar month, from the first of the month to its last day, but the report receives a different pair of dates. Users get figures for the wrong period. The report should run for the computed month, and the caller's dates should reflect what the report hands back.

The code sets AV27DatIni to the start of the chosen month and sets AV28DatFin with DateTimeUtil.DateEndOfMonth(AV27DatIni), so the pair spans exactly one calendar month. The comment says outright that this pair is not passed on, and the argument array given to rrcr01h5 puts AV25DtaIni and AV26DtaFin in positions 2 and 3. The month computation is therefore wasted, and the report runs on whatever AV25DtaIni and AV26DtaFin hold at that point. That is the wrong period.

The smaller fix is to put AV27DatIni and AV28DatFin into slots 2 and 3 of args. The copy-back after the call, which runs only when args has nine entries, must then write args[2] and args[3] into the same two variables, or anything rrcr01h5 adjusts would land in the old pair. I prefer this to copying AV27/AV28 into AV25/AV26 before the call. That would overwrite values other parts of the program may still rely on, which I haven't checked, and it leaves two names for one period. The comment about the pair not being passed on must be rewritten so it no longer contradicts the code. A test should pick a start in a known month, including February in a leap year, and check that rrcr01h5 receives the first and last day of that month. It should also check that AV25DtaIni and AV26DtaFin are left untouched by the call.